Two tests in this file assemble their own start-up by hand. One loads the Loader scene over a freshly reset ad setup and server to check ads, the login hint and account creation. The other builds a partial Track scene to check rewarded-video payouts. The shared screen fixture now starts the game the way the real start does, from the Loader through GameManager.Init, and covers the login path there. Keeping these hand-built copies duplicates that work and lets state drift between tests. Each behaviour should be checked once, on the real start.

Right now LoaderStartsAdsSignInLoginHintAndLoadsTrack sets the network online, resets the PlayFab server, calls FreshAds and registers the scenes, then loads "Loader". It checks that a rewarded video is cached, that the info text is the "loader_var1_1" string, that MaxRace was reset to 0 and that the loading bar starts at 0. After one more frame it expects "Track_1_A" to be active and the loader destroyed. After five more frames it expects a login with a PlayFabId different from the one before. WatchedVideoPaysRewardAndEveryFifthABlueprint builds a Track scene containing only GUIController and SpriteHolder, with three empty car icons. It initialises cars and blueprints by hand, sets RewardedAdCount to 3 and a Hard reward of 2, and watches two videos. It expects VideoAds at 4 and no blueprint after the first video. After the second it expects the counter back at 0, one blueprint across cars 2 and 3, and premium up by 4.

Both tests copy setup that ScreenTest now owns. Its constructor takes an online flag. It clears the AdManagerBase instance and RewardedVideoClosedEvent, resets TournamentManager's initializing flag and drops CardManager's RefreshAction. It then runs the Loader into the track, so every screen test already passes through the loader's ads and login. AccountTests now derives from ScreenTest, and its TheLoaderCreatesTheAccountAndTheNextLoginFindsIt already asserts that the loader's login created the account. The login half of the loader test is therefore redundant. I would rather delete both tests than adapt them to the fixture. The hand-built Track scene lacks most of the real wiring, so a pass there says little about the game as it starts.

I still need to decide where the other checks go. The loader's info text, the MaxRace reset and the every-fifth-video blueprint payout should probably be rewritten inside a ScreenTest subclass, where the real GUIController and AdRewardController are present. I have to confirm that before deleting, so coverage is not lost silently. After the deletion FreshAds may have no callers left, and I should check whether it can go too.

Wherever the rewarded-video test ends up, it should pin down that RewardedAdCount rolls over to 0 on the fifth view and grants exactly one blueprint, and that premium grows by the reward on each view. The loader checks should confirm the track becomes active and the loader object is gone.